ScreenType's collections have unhelpful numbered names. Items1 actually holds the dynamic areas and Items2 holds the logos, so anyone reading the sending code, the tree-building code or the tests has to remember what each number means. Several other opaque names have the same problem. The data should be reachable under names that say what it is, and behaviour must not change.

At the moment ScreenType exposes Items for programs, Items1 for dynamic zones and Items2 for logos. The dynamic-area sending loop reads AreaX, AreaWidth, DisplayMode, Area and other fields through st.Items1[k]. The main form builds the dynamic-zone tree nodes and preview from screenba.Items1. In this test file, Saved() joins the program names with s.Items1 names, one test sets st.Items1[0].AreaX, and the check-state helper reads s.Items1[0].is_checked. I am renaming Items1 to DynamicAreas and Items2 to Logos. While I am at it, Led5kTCP.TCP becomes SendScreenParameters, fuyu, xml and uc_sound become SetPreview, and All_delete becomes DeleteAll. I am doing plain renames rather than adding wrapper properties, so the old names don't linger next to the new ones.

The serialized form needs a look. If ScreenType is saved to XML using the property names, renaming Items1 and Items2 could change the element names and break files that are already saved. I need to check whether these properties carry explicit element names that keep the saved format as it is. Every caller has to follow, including other test files that use Items1, Items2 and the "TCP" case key. The tests should keep pinning down the same saved and shown strings and the same pending card commands, so the renames show up as changing nothing.